The room-rendering code that fills the walls, ceiling and floor with gradient path brushes carries several throwaway local variables. A positions array is built and then assigned straight away, and a cloned surround-colour array named SC1 appears in four separate blocks only to be handed to the brush on the next line. The repeated SC1 declarations make the blocks look more involved than they are and invite name clashes when blocks are edited. The gradients should be set up directly and read more simply, with rendering output exactly as it is now.

In each shading block the code builds a PathGradientBrush, darkens a colour through Diffuse_Reflexion and then configures the brush. The blend positions go into a local array called floats before being assigned to Verlauf.Positions. In four places SurroundColor is cloned into a local SC1, which is then assigned to PthBr.SurroundColors. Neither local is used again after that assignment. It is the same two-step pattern copied from block to block, and the SC1 name repeats in every copy.

I want to remove the intermediates by assigning the array literal straight to Verlauf.Positions and the cloned array straight to PthBr.SurroundColors. I keep the Clone() call on purpose. Passing SurroundColor directly would look tidier, but the clone gives the brush its own copy, separate from SurroundColor. Dropping it could change behaviour if SurroundColor is modified later, and the point here is to leave behaviour untouched. For the same reason I don't fold these blocks into a helper. Each block differs in its centre colour, centre point and blend shape, 0.4/0.6 in one and 0.5/0.5 in the others, so a shared function would need several parameters and would hide those differences. Inlining keeps each block explicit.

The values themselves don't change. The positions stay 0.0, 0.3, 0.6 and 1.0 and still line up with the four entries of LRF_1. The cast to Color[] stays, because Clone() returns object. The locals CL1, CL2 and CL3 remain, since they are passed by ref to Diffuse_Reflexion and must be variables. I should check that SC1 and floats aren't read anywhere later in their scopes. Their declarations sit in sibling blocks, and dropping them shouldn't matter, but I'll confirm it compiles.

No other code needs to change. A test should check that the rendered bitmap for a room is pixel-identical before and after, covering the interpolation-colour block and each path-gradient block, including the floor block where the centre is set to the middle of RaumbodenRect. It could also check that mutating SurroundColor after a fill leaves the brush's surround colours unchanged.